The decompression helpers in DalveVex.Helper have picked up clutter that hides what they do. unZip5 builds a MemoryStream it never reads, names its zip stream as if it were a GZip stream, and wraps everything in a try/catch that only rethrows. UnzipByte copies its argument for no reason and quietly swallows an exception around ToArray, so a failure could come back as null. I want both methods to read plainly and to surface errors instead of hiding them, while returning the same bytes as before on valid input.

Right now unZip5 creates two MemoryStreams over the same input. One, m, is only ever closed. It wraps the other in a ZipInputStream called gzipInStream, and for each entry it reads in 1024-byte chunks into a fresh MemoryStream, setting baseData to that entry's bytes. The last entry wins, and null comes back if there are none. The try/catch only does `throw;`, so it adds nothing. UnzipByte copies param into data, decompresses through GZipInputStream with CopyStream, and then wraps outstream.ToArray() in a catch that stores ex.Message in a local it never uses.

My plan is to drop the unused stream and the rethrow-only try, rename the zip stream to zipInStream and the read count to bytesRead, and keep the loop's behaviour the same, including the last-entry-wins rule. In UnzipByte I'll pass param straight in and return outstream.ToArray() directly. ToArray on a MemoryStream shouldn't throw at that point, so removing the catch mostly removes a place where null could have leaked out. Real decompression errors from CopyStream were never caught there anyway. I'm not adding using blocks here. That would be a wider change than this cleanup needs.

The other helper in this namespace gets the same treatment: the unused NetBits.byteToHexStr call and the IPIUtility import go. Tests should pin down three things: a multi-entry zip returns the last entry's bytes, an empty zip returns null, and a GZip round-trip through UnzipByte matches the original.